Importing a module does not work as a script author expects. After `import "mod.bs"` the module's code should run inline in the same thread, its variables should stay visible to the importing script, and the importing script should then continue. A missing module should not stop the rest. `run` should still start a module as a thread of its own. Today the importing script does not resume properly after the module finishes.

In the import phase the thread pushes a new Tokenizer and stores `tz.top` in `scts.extra` before `LoadStart` runs, so it probably captures a top that is not yet valid. Nothing pushes the module's top onto the importing frames. When the tokenizer reaches READY, `StartRun()` is called even for a sub-module, which likely resets the importer's frames. `SoftEnd` pops the tokenizer first and then checks `tzs.Count <= 1`. Once a single import has been popped, that check passes, so finishing the module sets TERM on the whole thread. Pending watches can also move it to WAIT while it is still inside a module.

My plan is to set `extra` after `LoadStart`, push it with `pusht` in phase 2, and call `StartRun` only for the outermost tokenizer. When a frame reaches the end of `tz.top`, that counts as a finished sub-module and goes to `SoftEnd`. There, TERM and WAIT apply only at the bottom tokenizer, checked before popping, and `sourceName` goes back to the parent's. The tests should pin down the output order, a missing import being skipped, the final TERM state, and `sourceName` returning to "main". `run` should still create a separate thread.